The subrange attributes on ByteBool and WordBool spell out the full 32-bit integer range as raw numeric literals. This is hard to read and easy to mistype. The bounds should clearly say "entire int range" while keeping exactly the same values at runtime.

Right now ByteBool and WordBool each carry a TInt32Subrange attribute whose lower and upper bounds are written as the literals -2147483648 and 2147483647, along with typeof the enum itself. These happen to be the extremes of Int32. The literals hide that intent, and the lower bound depends on C#'s special handling of a negated 2147483648 to stay an int. Anyone reading the file has to count digits to see that the range is unrestricted.

I'll use int.MinValue and int.MaxValue instead. Both are compile-time constants, so they are valid attribute arguments and produce the same metadata. I won't add a named constant or an extra attribute overload, because the framework names already state the meaning. The TSubrange attribute and the enum members stay as they are. Other enums in this file that use the same literal pair probably deserve the same treatment, and I still need to check for them. A test should read TInt32Subrange through reflection on both enums and confirm the bounds equal int.MinValue and int.MaxValue and the type argument is unchanged.